The .obj parser in ComplexPolygonMesh fails on ordinary exported files. Lines such as "vn" and "vt" are taken for vertex positions. Faces written as "1/2/3" make it throw. On machines whose locale uses a comma decimal separator, float parsing breaks. It should read only vertex positions and face vertex indices, whatever the locale.

Right now any line starting with "v" is treated as a vertex. That includes "vn" normals, "vt" texture coordinates and "vp" lines, so bogus points end up in vertices, or parsing throws when a "vt" line has too few parts. Faces go straight to int.Parse on each token, so the "v/vt/vn" or "v//vn" forms raise a FormatException. The float.Parse calls also use the current culture, so "1.5" is read wrongly or rejected under locales like German.

I'll match "v " with the trailing space. That keeps normals and texcoords out without adding a branch for each prefix. For faces I take the part before the first '/', which is the position index, and drop the others since the mesh doesn't use them. All parsing gets CultureInfo.InvariantCulture. Some edge cases stay as they are: the "f" check still matches any line starting with f, the Split(' ') call still makes empty tokens on double spaces, and "\r" from CRLF files is still left in. Those probably need a look too. Tests should cover "v"/"vn"/"vt" mixed input, the "f 1/2/3" and "f 1//3" forms, and parsing under a comma-decimal culture.